The code that shows the current operator and gates the Settings item is written out twice: once after an Operator Power pick in the menu, and once in the login screen after a Logout and re-login. The two copies can drift apart. One shared routine on the menu should do this work, and both paths should behave exactly as they do now.

Today, when the text-change handler's UPDATE affects rows, it calls CRuserMOD.CRu(), puts CRuserMOD.CRusar into Label1, and enables SettingToolStripMenuItem only when LoginOPToolStripMenuItem.Text equals CRusar. The login form does the same three steps when MenuForm is already visible. It calls CRu() before MenuForm.CruntOperator() and only then checks Visible. I'll add a public ShowCurrentOperator on MenuForm that does the read, the label update and the Settings gating in that order. Both places will call it. Making it public and putting it on the form keeps the logic next to the controls it touches, rather than having LoginForm reach into the menu's controls.

In LoginForm the CRu() call moves from before CruntOperator() to inside the visible branch. I should check that CruntOperator doesn't rely on CRusar being freshly read. For the first login, the menu's load probably reads the operator itself, so dropping the early CRu() there should be harmless, but it needs a look. A test should check that after a Logout and re-login, and after an Operator Power pick, Label1 shows the operator and Settings is enabled only for the privileged one.